When the camera focuses on a target, the target lands in the middle of the whole viewport, so with interface panels covering part of the screen it shows off-center or half hidden. It should sit in the middle of the uncovered area. Separately, the purchase affordability check should judge against the amounts the player sees displayed.

GameGui can already give the uncovered part of the screen through GetScreenViewRect and turn it into a world shape, but nothing gives the offset a camera needs. I'll add a method that takes the screen-space difference between the viewport's full rect center and the visible rect center. It turns that difference into world space with TransformScreenOffsetToWorld, not a point transform, so zoom and camera rotation apply but translation does not. The camera goes to the target plus this offset. The target then appears at the full center minus the shift, which is the visible center. When nothing covers the view the offset is zero and focus behaves as before. The focus code elsewhere still needs a look, so that it uses this method. A test should pin down a zero offset with no covering UI, correct centering with a side panel, and correct centering under a rotated camera.

In the purchase path, CanLocalPlayerAfford gets no value type today. I'll pass MPValueType.Displayed so the plain refusal and the offer to go into debt follow the credits and resources the player actually sees. A test should cover a case where the displayed amount and the other value type disagree.